The message handler in MainWindow has a string of switch cases that forward a command to the service. In each of them the reply is awaited into a throwaway local `r` and then copied into `result` on a separate line. It is noise that makes every case longer than it needs to be, and it invites a future edit where someone forgets the copy. I want these forwarding cases tidied so each one reads as a single send-and-assign. Behaviour, timeouts, request fields and comments stay exactly as they are.

Several cases in the MainWindow switch all follow the same shape: "tweaks.state", the restore-point case with its two-minute timeout, "katalog.sync", "net.ping"/"net.dns", the "proc.priority"/"proc.affinity" group, the clean/remove case with its five-minute timeout, and the "debloat.scan"/"fixes.scan" group. Each one declares `var r = await ServiceClient.SendAsync(...)`, then writes `result = r;`, then breaks. The temporary `r` does no work. Nothing reads it except that one assignment, and it is scoped inside each case's braces. That scoping is the only reason the same name can be reused across cases. The pattern is pure ceremony, probably copied from case to case.

The fix I want is to assign the awaited `SendAsync` call straight to `result`. I keep each IpcRequest initializer exactly as it is: Id, Cmd, Name with its "Telvorix" default, PlanToken, Priority, and ToRecycleBin defaulting to true. Every `timeoutMs` argument also stays as written: 120_000, 30_000, 60_000, 30_000, 300_000 and 180_000. The comments explaining the long timeouts stay put too.

I considered going further and merging these cases into one helper that takes the command and a timeout. The request bodies differ, though: some carry Name, some PlanToken, some Priority, some ToRecycleBin. A helper would need either a builder callback or a pile of optional parameters. That is a larger change than the readability problem justifies.

Edge cases are minimal. `result` must already be declared in the enclosing scope with a type that accepts whatever `SendAsync` returns. The old `result = r` compiled, so the direct assignment should compile as well. If any case ever needs to inspect the reply before assigning it, it can reintroduce a local. I should check whether other cases in the switch still use the `var r` form and bring them in line for consistency.

No test should change behaviour. The existing tests of message dispatch, if there are any, should pass unchanged. Still, a test worth having pins down that the forwarded commands hand back the service reply unchanged. It should also check that each command group keeps its specific timeout and request fields, such as the "Telvorix" name default and ToRecycleBin defaulting to true.